The first-player popup decides whether to show a hiring guild's name by comparing the mercenary state to a bare literal 2. The intent is hard to read and can drift from the named mercenary states. The check should use the named "hired" state, with behavior unchanged.

In popup_choose_first_player, two places build the guild label for a player. Each starts from p.UserInfo.guildName and switches to p.MercenaryInfo.guildName when p.MercenaryInfo.state equals 2. A comment explains that state 2 means the hiring guild's name is shown, but the literal carries no meaning by itself. GUIAgit and GUIAgitGuildMenu make the same kind of comparison. I'm replacing all of these with (int)Define.MERCENARY_STATE.MER_HIRED so every mercenary check reads the same way. In GUIAgitGuildMenu I'm also replacing the guild reward type 3 with GUILD_COMMON_REWARD_INFO.GUILD_STAMP.

The cast is needed because state is compared as an integer. Before relying on this, I still need to confirm that MER_HIRED really has the value 2 and GUILD_STAMP really has the value 3. If either differs, this stops being a pure rename. A test should pin down that a player in the hired state still shows the hiring guild's name in both label paths, and that every other state shows the player's own guild name.